The generic CRUD base controller marks its endpoints with bare numeric status codes such as 200 and 404 in its response-type attributes. It also has a local variable in the edit action with an ungrammatical name, entityToUpdated. Readers have to translate the numbers in their heads, and the odd name makes the edit flow harder to follow. I would like the attributes to use the framework's named status-code constants and the variable to read naturally. This is purely for readability: routes, response metadata and behaviour must stay exactly the same for every endpoint.

Today each action on AbstractedController carries ProducesResponseType attributes with integer literals. GetAll and AddSingle declare 200. GetSingle, EditSingle and DeleteOne declare both 200 and 404. Those integers feed the API description metadata, so they matter to anyone reading generated docs. In the source, though, they are magic numbers, and a reader has to know what each one stands for.

ASP.NET Core ships named constants for these values on StatusCodes in Microsoft.AspNetCore.Http. Status200OK and Status404NotFound are const ints with the same values as the literals. Because they are compile-time constants, they can go straight into attribute arguments. The compiled attribute data stays identical, so documentation output and response metadata do not move. The only extra requirement is a using directive for Microsoft.AspNetCore.Http, since the file currently imports Microsoft.AspNetCore.Mvc but not the Http namespace.

I considered a few alternatives. Declaring project-local constants or a helper would duplicate what the framework already provides. Collapsing the attributes into a convention, or using the typed ProducesResponseType overloads, would also change what metadata is emitted, for example by adding response body types. That goes beyond a readability cleanup, so I am keeping the same attribute shape and only swapping the literal for its named equivalent.

In EditSingle, the entity loaded via FindByKeyAsync is stored in a local called entityToUpdated. The name reads as if the entity has already been updated, which is misleading. The nearby comment says the loaded entity serves only the transform and the auth check, while the real update goes through the key and the DTO. Renaming it to entityToUpdate matches that intent. It is used in four places: the declaration, the Assert.IsNotNull<NotFoundException> check, the TransformBeforeEdit invocation, and the AuthChecker invocation. All four have to change together or the method won't compile. The variable is local, so nothing outside the method can depend on its name. I will leave the updatedEntity variable alone because its name is already accurate.

A few things stay as they are. The order of operations in EditSingle remains unchanged: find, null-check, transform, auth check, then update. AddSingle's ordering comment about transforming before the auth check is untouched. The HttpGet, HttpPost, HttpPut and HttpDelete route templates with the int constraint on id are not touched. The indentation of the chained Repository call may look slightly off once the name shortens by a character. That is cosmetic, and I'll leave the continuation lines as they are.

For verification, the main thing is that the project builds and the API behaves as before. A useful test would reflect over the controller's action methods and assert the set of ProducesResponseType status codes per action: 200 for GetAll and AddSingle, and 200 plus 404 for GetSingle, EditSingle and DeleteOne. That pins down that the metadata did not shift. Existing edit-endpoint tests should keep passing as they are. If none exist, one covering a missing id, a rejected auth check and a successful update would confirm the renamed variable is still wired through every step.